The failure-reason enum only knows the codes our site has always sent. Another version of the site reports reasons like session timeout, unexpected error, liveness failure and image quality failure under its own codes. We need to recognise these so such failures are mapped instead of lost.

The enum maps each reason to a short string through CodeAttribute, and its last member is GeolocationNotSupported. The other site version emits codes that have no entry, so its failures cannot be recognised. Where a code there means the same as an existing reason, I won't invent a separate value. Its transaction-limit code, TX_LMTR, gets a member, ExceededTransactionLimit, that aliases TransactionLimitReached, so both spellings land on one reason. The genuinely new reasons get explicit numbers, 24 through 29, so their values stay fixed no matter how the enum is reordered later. That matters if these values are persisted or sent across the API.

Aliasing has an edge case. Enum.GetName or ToString on the shared value can return either name, and anything that reads CodeAttribute by value may pick up either code. The reverse lookup from value to code and the serialization code both still need a look. Tests should parse every new code string to its member. They should check that TX_LMTR resolves to the same value as TransactionLimitReached, and that 24 to 29 do not collide with the existing members.